The sort-mark drawing in this analysis window checks the cursor and calc sort types against an "ascending" value. The other windows and the list sorting each use a different name for the same mode. The two sort modes need one consistent meaning everywhere, so the header icon matches how the lists are actually sorted.

Right now DrawlistViewSortMarkCursor and DrawlistViewSortMarkCalc put the descending icon on column 0 when _SortTypeCursor or _SortTypeCalc equals SortType.ASC. Sibling windows test SortType.Kind, SortType.Descending or SortType.Channel for the same purpose, and the sort code keys on SortType.Octave. There are really only two modes: sort by type (octave, ascending) and sort by value (level, descending). These scattered member names don't line up with one definition. I'm settling on a shared SortType enum with Value first and Type second. Here that means comparing against SortType.Type in both methods. The icon stays SortOrder.Descending on column 0, so only the condition changes.

Value being 0 matters. A field that was never set falls outside the Type branch and sorts by level, so it gets the other column's mark. I should check that branch, which is probably column 1. A test should pin down two things for both the cursor and calc lists. First, Type puts the icon on column 0. Second, Value or a default field does not. Every remaining use of the old names also needs a look.